Gojo's imported models currently draw with no texture at all. The skinned mesh's material has an empty main texture, so the custom skins look blank. Each model should name a texture. The image in its texture folder should load at its real size and be compressed like the game's own textures, and no material should fall back to white.

The lobby should also offer all seven of Gojo's skins. The one picked there should be the one worn in the next run, and the Shinjuku outfit's haori strips should visibly swing as he moves. A skin index saved in the profile that is past the end of the list should be handled gracefully instead of breaking the model.

Today the test asserts that Gojo's imported skinned mesh material has a null "_MainTex", and the comment above it says the .model names no texture and no art is drawn. That is the present behaviour: the skeleton and the mesh replace CommandoMesh and are registered in baseRendererInfos, but they render untextured. The skin switch via ApplySkin already toggles the outfit children, for example GojoOutfitUNIFORM against GojoOutfitSUIT. What is missing is texture loading, and an end-to-end check that the lobby choice reaches the body.

For textures I want every model to reference a texture by name. Each model's texture folder ships a blank 4x4 PNG, and the loader should read it at its real size rather than substitute a placeholder. The log line I will assert on is "texture: compressed name=tex… size=4x4 format=RGB24->DXT1". It covers all seven names: Gojo_gojo-formal, Mahoraga_mahoraga, and the five GojoSkin_ entries. Checking the width of 4 on the material proves the loaded image, not some default, reached the renderer. Two negatives guard the failure paths: no "MISSING drawn=white" and no "texture: missing model=". A silent fallback would otherwise still look like success. Compressing to DXT1 rather than keeping raw RGB24 probably matches how the game stores its own textures; the loader side still needs a look to confirm that.

For skins, the lobby's Skin row should list seven buttons with texGojoSkin sprites. I count them with a regex over Game.Screen(), because the screen dump is the only stable view of the lobby. Then "skin 3" followed by a new run should leave exactly SHINJUKU active among the seven outfit children: SUIT, UNIFORM, HIDDEN, SHINJUKU, SHINJUKUBARE, DAYOFF and SHIRTSLEEVES. Asserting the whole active set, rather than only that SHINJUKU is on, catches a skin that enables its outfit but forgets to hide the default.

The haori needs cloth simulation attached to the Shinjuku model. The expected log is "cloth: attached label=Gojo/shinjuku.model joints=6 rows=2", and a peak swing figure is reported afterwards. Walking forward for two seconds and then stopping should produce more than 2 degrees of peak swing. Standing still, the strips settle within half a degree, so the threshold separates real motion from jitter. Parsing the number out of Printed keeps the test from tying itself to exact physics output.

The edge case is a profile keeping a skin index past the row. "skin 12" should reach the mod's guard, which clamps it and logs "skin: clamped requested=12 model=mdlCommando available=7 used=6". It should not index out of range. The skin choice persists in the profile, so the test resets it with "skin 0" in a finally block. Otherwise later tests would inherit the Shinjuku skin or the bad index.

Beyond this test, the model files or their loader must carry the texture name. The texture folders need the PNGs. The skin catalogue must grow to seven entries with icons. The cloth component and the clamp guard must exist and log the lines above. Those sit outside this file and still need checking as I go.